When the user selects rows in the input grid and starts a print, the job parameters mark the data unit as Select instead of a row range. Because the selected rows are already turned into a row-range string, the job should say RowRange so that only those rows print, with or without a filter. Also, the layout-mode flag currently treats digital signage designs as the new layout, but it should apply to colour printer designs. Both settings affect what gets printed and how, so they must match the real selection and device.

The parameter builder sets m_bIsMLV5Layout to true when MLFile.IsMLV5Layout() is true, when App.IsAvailableCloudPrinter is false, or when oDesignSettings is non-null and its DeviceType equals DigitalSigneageDevice. Then it picks the print data unit. With a filter active, any selected rows from GetSelectedRowNumbers(false, false) set m_ePrintDataUnit to Select and fill m_sRowRange with LibString.GetPageString. An empty selection forces All. Without a filter, selected rows do the same, and an empty selection keeps the unit from the print settings.

The row case is inconsistent. The code computes an explicit row-range string, but it labels the unit Select. Whatever reads m_sRowRange probably does so only when the unit is RowRange, so the string is either ignored or read the wrong way. I will set the unit to RowRange in both the filtered and unfiltered branches. I won't remove m_sRowRange or try to make Select consume it, because the range string is already exactly what a RowRange unit needs. The explanatory comment above the branch names the unit, so it needs to say RowRange too. A near-identical block in another print-data builder assigns Select in the same two places, and it needs the same fix. Otherwise the two paths would disagree.

For the layout flag, the device type that should force the new-layout path is ColorPrinter, not DigitalSigneageDevice. I will keep the null guard on oDesignSettings, so a missing design still skips only the device test and leaves the other two conditions in charge. The surrounding code seems to be moving several enum members to new names, such as device types and preview types in other files. So I should check that ColorPrinter is the member that now means the intended device, and that nothing else compares against the old signage value for this flag.

Tests should cover four cases: filtered with rows selected, filtered with none selected, unfiltered with rows selected, and unfiltered with none selected. They should check that the unit is RowRange with the expected m_sRowRange in the first and third cases. They should check that it is All in the second case and unchanged from the settings in the fourth. For m_bIsMLV5Layout, a ColorPrinter design with the other two conditions false should give true. A null oDesignSettings should fall back to the other two conditions alone.